Items dropped from a caught fish only animate properly the first time a pooled instance is used. When the pool hands the same object out again, its movement toward the cannon does not play correctly. Every reuse should animate like a fresh drop.

Today DropItem builds its DOTween `sequence` once, in `Start`. Since `Start` runs only once per instance and not on each spawn from the pool, every later drop appends its tweens to that same sequence. By then the sequence has already played, and probably been killed after completing. DOTween does not let you add to a sequence once it has started, so the reused drop's steps are likely dropped or never run. The `FishScore` popup has the same pattern and needs the same fix.

One option is to rewind or restart the old sequence, but it may already be killed, and its old steps would still be in it. I'll create a new `DOTween.Sequence()` at the point where the drop's tweens are set up, next to the `Tween tween` declaration, which the pool manager probably reaches through `SetInfo`. `tweenList` can stay in `Start`, and its doc comment must stop claiming the sequence carries over. A test should spawn a drop, let it finish and despawn, spawn it again from the pool, and check that the second animation plays fully.